The level-editor check only feeds the editor the already-loaded shipped levels. It never opens the editor the way the editor itself does, from the raw level XML at Config.rawDataPath. I want the editor opened from raw data, both in tests and from the command line, so its drawing is exercised on the real source data.

Today GameDataBuilder.Build works out the project path from Application.dataPath and reads each raw XML file inline, from Config.rawDataPath plus the filename and ".xml". That read is the only code that knows where raw data lives. I want an editor-side loader that parses the raw level file with LevelData. If it builds its own path, the two copies can drift apart, so I'm pulling the read out into a public static ReadRawData(filename). Build then calls it, and the loader can share it. The encryption and write steps stay exactly as they are, and so does the XmlDocument parse that throws on broken data.

Besides the loader, the gameplay test and the command-line program need updating. They should open the editor through the loader instead of copying Data.levels by hand. The test should pin that the version read from raw data equals Data.levelDataVersion. It should also pin that a closed outline produces one gizmo line per point, and that every level's shape mesh still has area. A missing raw file still throws from File.ReadAllText, which is fine for an editor step.